The input cells on this worksheet start out empty when the model is constructed: D28, E28, G28, D43, N43, O43, P43, D44 and N44 have no value until a caller sets one. The spreadsheet they mirror has entered values in those cells, so a freshly built model does not compute what the workbook shows. Each of these inputs should begin at its workbook value so that dependent formulas give the expected results without any setup.

Right now every backing field for these input cells is declared without an initializer, so _D28, _E28, _G28, _D43, _N43, _O43, _P43, _D44 and _N44 hold the default for Variable. The getters call OnPropertyRead and, by the pattern used across these sheets, probably copy the field into the cache on first read. So an unset input flows straight into whatever reads it, such as the I28 range check and the comparison with F28 that use G28. Any caller who does not write every input first gets results that differ from the workbook. The fix belongs at the field declarations: I give each field its entered value (120 for the three temperatures in row 28, 1, 1, 24 and 1 across row 43, 22 and 1 in row 44). I'm not moving this into a constructor or a reset method, because initializers keep each default next to the property it backs and touch nothing in the getter or setter logic.

This relies on Variable accepting an implicit conversion from int, which the other sheets being updated the same way suggest. That still needs a check against the Data type. A test should build a fresh model and read each of these properties, asserting the workbook values. It should also check that a downstream cell, for example the I28 check, matches the spreadsheet result with no inputs written. Finally, it should confirm that a later write still replaces the default.